After login, the code that decides whether to force a password reset reads two numbers from the login result into variables named ri and ri2. These names don't say what the numbers mean, so the check is hard to read and maintain. The names should say plainly that they hold the password length and its strength score.

On a successful login, this handler splits the result into rarr and converts rarr[1] and rarr[2] with Convert.ToInt16 into ri and ri2. If rarr has seven elements, it compares ri against 8 and ri2 against systemBLL.PasswordStrength(), and it checks whether any of rarr[3] to rarr[6] is "f". If any of these is true, the user goes to /yw/StaffPassword.aspx with the "password too weak" alert. Nothing in the names says that ri is the length and ri2 is the strength score. The same check appears in several other login paths under different names: islyl/pwdnum, Days, str1/str2, intk/strMin.

I'll rename them passwordLength and passwordStrength, and I'll use the same names in all the sibling login pages so the shared logic reads the same everywhere. Pulling the check into a common helper would remove the duplication, but it's a bigger change, and I only want clarity here. This is a pure rename: the conversions, the bound of 8, the array-length condition and the redirect stay as they are. A login with a short password should still trigger the reset prompt.